The service-fee controller and several business classes do not agree on the names of the co-employee role values. Some places use names such as Signed, Auditor and Checker for the reviewer and signer roles. Others use Sign and Check. The same mismatch shows up for the sign action, the gather message source and the check-pass state. As a result the solution probably does not build, and the signer role cannot be told apart reliably. Every reference should use one consistent set of names, so that signer lists, saved sign opinions and notifications keep working as before.

In this controller the signer role of a flow co-employee is written everywhere as FlowCoEmployeeType.Signed. Two loops use that name to decide which entries go into lstSign rather than lstCheck. The sign action uses it when it saves the model through FlowCoEmployeeManager for CrmServiceFee. Two relation methods use it to fetch the previous signers into oldSigneds before the relation is rewritten. The related business code tells the same story. FlowCoEmployeeManager compares against Auditor and Signed, the gather manager asks for Checker, and other callers compare SignActionType.Sign. My reading is that the enum members are probably named Check and Sign for the role, with Signed on the action enum. The old spellings then no longer resolve, and the build fails.

The fix is to point every reference at the names the enums actually declare. I am not adding aliases or a second set of members. In this file that means using FlowCoEmployeeType.Sign in all five places where it currently says Signed. I am deliberately not touching the surrounding logic. The opinion is still produced by SignActionTypeDBMap.ToDBString, the CoObjectType is still CrmServiceFee, and the comIds split still falls back from Auditor to Signed on the relation object. Those two are plain string properties of the relation, not enum members, so renaming them would be wrong.

One thing needs a careful look. The oldChecks fetch in this file uses FlowCoEmployeeType.Audit, while the business layer moves to Check. Whether Audit is still a declared member, and whether it means the same role, I need to confirm against the enum. I am also not sure how the lstCheck branches above the signer checks compare their role value, so those need a look too. If Audit does not resolve, the checker lists here will break the build in the same way.

Other call sites change along with this one. FlowCoEmployeeManager's relation and lookup methods move to Check and Sign. The gather manager changes in three ways: GatherResult becomes Gather, OK becomes CheckPass, and Checker becomes Check. The OA and check-and-sign controllers compare against SignActionType.Signed. The rest of the solution probably holds more references that need the same treatment. A full rebuild is the way to find them, rather than trusting a text search, because Sign and Signed exist on two different enums.

Tests should pin down a few behaviours. The service-fee detail view should put a signer-role entry into the sign list and a reviewer into the check list. Saving a sign action should store the record with the signer role, so that a later GetList for that role returns it. Rewriting the relation should read the previous signers before it overwrites them. The underlying numeric or database values of these enum members also need checking. If the rename changes them, records already stored in the database would be read back as the wrong role.